Several motion scripts misbehave and the tests do not catch it. The X-rotation count of CountRotations is wrong. LerpTransform never gets closer to its target. SpinAndBounce moves a different distance depending on frame rate. The scripts should count full turns about X correctly, ease steadily toward the end position, and bob bounceAmount up and down at any frame rate. The tests should check each of these.

CountRotations has two faults on the X axis. nrOfRotationsX returns totalRotationY / 180, so it reports a different axis on the wrong scale. X tracking also samples TransformDirection(Vector3.left) and then zeroes its x component. For a spin about X, that leaves a zero vector, so the angle measured is meaningless. The X tracker should sample Vector3.up, as Z already does, and divide totalRotationX by 360. The test can reset the spinner to identity, call Init, rotate 10° about X for 54 frames (540°), and expect exactly one full turn. LerpTransform always lerps from the fixed StartPosition, so every frame gives the same point and the object never converges. Lerping from transform.position instead gives the usual ease-out. The test should then place the mover with transform.position rather than StartPosition, and check a second frame: 2 → 3.6 toward 10.

SpinAndBounce translates sin(Time.time * bounceSpeed) * bounceAmount / 100 each frame, so total travel scales with frame count. I'll make each frame move by the derivative, cos(t·bounceSpeed)·bounceSpeed·bounceAmount·deltaTime. The offset then tracks sin·bounceAmount regardless of frame rate. The expected value in the test becomes cos(0.1·3)·3·0.25·0.1, which probably matches the test engine's 0.1 step. I'll update the summary comment to match.